The project does not compile because several enums, including AutopilotMode, FlightBackend, FleetPattern, PrinterAction and PrinterBackend, are declared twice in the LorriTor namespace with different members. There should be one definition of each that covers every value the code uses.

Two files in namespace LorriTor each declare AutopilotMode, FlightBackend, FleetPattern, PrinterAction and PrinterBackend, and the member lists differ. The compiler rejects the duplicates. I will keep the enum file as the single source and delete the copies next to AutopilotCommand and PrinterCommand. The values that other code needs and the canonical file lacks go into the canonical enums: Preferred for FlightBackend, Stop for PrinterAction, and MiningStatus for FleetRole. I add each one at the end, not in alphabetical order, so the existing members keep their numbers. This matters for FleetRole, where Unknown must stay zero, and for any value stored as an integer.

The deleted copies also had members I am not adding, such as Field, Reset, StartBackup and RemoteControl. Any code that uses them still needs a look. I am also dropping the other file's PrinterSupplyStatus, so I have to confirm it is declared somewhere else. A test should check that the existing enums keep their numeric values and that the new names parse.